The default project never loads. Its location comes from a macro that expands to an absolute path, but the file actually looked up is that path nested under the template directory, which does not exist. The default project should load from exactly the expanded location.

getDefaultProject builds the file with the two-argument java.io.File constructor: getTemplateDir() as the parent and the expanded DEFAULT_PROJECT_URL as the child. The comment assumes an absolute child replaces the parent. java.io.File does not do that. It joins the child onto the parent even when the child is absolute. So getAbsolutePath() yields the template directory followed by the full expanded path. Project.getProject receives a path that probably points nowhere, and the failure is only written to Debug by the catch block.

Since the expanded macro is already absolute, I will construct the file from that path alone and fix the comment to match. I do not keep the parent and strip or reorder the child, because the template directory adds nothing to an absolute location. One edge case changes behaviour: if the macro ever expands to a relative path, it will now resolve against the working directory rather than the template directory. I am relying on the macro always expanding to an absolute path. It is also worth checking whether getTemplateDir is still used anywhere else.

A test should confirm that the path passed to Project.getProject equals the expanded macro exactly, and that defaultProject ends up non-null.